The COM interop declaration for `_DCallcontrol` uses bare numeric casts for its interface type and type library flags, so the meaning is only in the doc comment. A reader should be able to read the attribute arguments directly, and the comment should not have to decode magic numbers. Binding behavior, GUID and dispatch semantics must not change at all.

Right now `_DCallcontrol` carries `InterfaceTypeAttribute((short)2)` and `TypeLibTypeAttribute((short)4112)`. The summary comment explains that 2 means InterfaceIsIDispatch and that 4112 is FDispatchable (4096) plus FHidden (16). That is documentation compensating for opaque literals, and it can drift if someone edits one and not the other. Both attributes have constructors that take the real enums, `ComInterfaceType` and `TypeLibTypeFlags`. So I can write `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden` with the fully qualified `global::` prefix the file already uses. The emitted metadata carries the same values, so QueryInterface by the unchanged GUID and DispId-based Invoke behave exactly as before.

I'd rather use the enum overloads than keep the casts and add named constants. The enums are the framework's own vocabulary, and a flags OR reads as what it is. Once the code says it, the comment no longer needs the numeric breakdown. I'll trim it to the IDispatch explanation and the note that the hidden flag only affects visibility in browsers and tools. No other declarations need to change. Other interfaces in the project may use the same short-cast pattern, and that still needs a look. A test could reflect over `_DCallcontrol` and assert that `InterfaceTypeAttribute.Value` equals InterfaceIsIDispatch and that `TypeLibTypeAttribute.Value` equals FDispatchable | FHidden. That pins the behavior to the old 2 and 4112.